The carto editor misbehaves in a few ways. After initialisation the time slider is stuck at zero: its maximum ends up as 0, so it never spans the allowed duration. Every time a point or a line segment is placed on the graph, an empty, unnamed GameObject is left behind in the scene, and these pile up over an editing session. Saving can also throw a null reference in its final log message when no current carto exists. The slider should cover 0 to the maximum duration, placing points and lines should leave no stray objects, and saving should never fail on its log line.

In the initialisation block, `SliderTime.maxValue` is set to `MaxDuration` and then set to 0 on the very next line. The second assignment overwrites the first, so the slider has no range and its value is pinned at 0. The line right after it sets `value` to 0, and the pattern is clearly max, min, value. So the second line should be `minValue = 0`. That keeps the upper bound at `MaxDuration` and anchors the lower bound at zero, which matches the slider being laid out across the full `GraphBoundaries` width.

Next are the leftover objects. In `InstantiatePointOnGraph`, `InstantiateNewPointOnGraph`, and the two line-drawing branches, the local is declared as `new GameObject()` and then reassigned straight away to the result of `Instantiate(PrefabPoint, ...)` or `Instantiate(PrefabLine, ...)`. In Unity, `new GameObject()` does more than give a harmless default value. It creates a real, empty object in the active scene, and nothing keeps a reference to it after the reassignment. Each point added and each line segment drawn therefore leaves a "New Game Object" at the scene root that is never destroyed. Line redraws probably happen often, so the leak grows quickly. The fix is to declare the local without an initialiser. Every path assigns it from `Instantiate` before it is used, so the compiler's definite-assignment rules are met. I could also fold the declaration and assignment into one line, but a bare declaration keeps the edit minimal and the intent is the same.

In the save path, the comment before the log already notes that when there are no points, `CurrentCarto` just keeps whatever it held before. If no carto was ever assigned, it is null, and reading `.NomCarto` throws inside what is only a diagnostic line. I don't want the save routine to fail at its last step because of logging. So I use the null-conditional access `CurrentCarto?.NomCarto`, and the message prints an empty name instead of throwing. Adding an explicit null check with a separate message is another option, but it adds branching for something that is only a debug print. The behaviour around the name field stays the same: `InputEditCartoSaveDiscardName.text` is still cleared whether or not anything was saved.

There are edge cases to keep in mind. `MaxDuration` could be 0 at initialisation, and then the slider still collapses, but that would be a configuration problem, not this overwrite. Because of the order of assignments, the max is set before the min. If `MaxDuration` were negative, Unity would keep the bounds inverted as set, but I don't expect that from the existing setup. For the object leak, I should confirm that nothing relied on those empty objects. Since the reference is dropped immediately, nothing can.

The add-carto button scripts also clear their `ButtonList` when the button container or panel is hidden. That keeps stale button references from building up across openings, in the same spirit as the leak fix here. Any other places in this class that use `new GameObject()` as a placeholder before `Instantiate` still need a look with the same pattern in mind.

A test should check three things. First, after initialisation, `SliderTime.minValue` is 0 and `maxValue` equals `MaxDuration`. Second, adding a point or drawing a line increases the scene's root object count only by the instantiated prefab, and no unnamed empty objects appear. Third, calling the save routine with a null `CurrentCarto` and no points finishes without throwing and still clears the name input.